The Excel exports of the Kardex query and the detailed inbound ("Entradas Detallado") report have no automated coverage. Neither does the Excel export triggered from the outbound order and service order screens. A regression in any of them would only surface when a user opens a broken or empty spreadsheet. Add tests that build a small, uniquely keyed set of data, run each report through the web pages, and confirm the resulting .xls holds the expected row. The existing helper that reads a spreadsheet's rows needs to be usable from the outbound tests as well.

The reports test class already has a private static helper, Filas, that opens the first sheet of an HSSF workbook and gives back each row as its cell texts joined by '|'. It is used for the product report export, but nothing checks the Kardex or the detailed inbound report. The outbound tests would need the same reading logic. I'd rather make Filas public and call it as ReportesTests.Filas than copy it into another class.

For the Kardex and inbound test I need a receipt that has actually been applied. I insert a warehouse, a location 'A-01', a product with its language row, an ordenentrada and one detail line of quantity 4, all keyed off a random number a, with the product id set to a*2 and the key "KDX"+a. Then I call sp_CargaEntradaMasivaWeb to apply it. Going straight to the database is cheaper than driving the inbound screens, and those screens are covered elsewhere. The random key keeps repeated runs from colliding with rows left by earlier runs in the shared database. I still need to confirm that the procedure's argument order matches what I pass.

Both reports are reached through principal.aspx?rpt=… and posted with btnGeneraKardex. I filter the Kardex by product and warehouse and expect a row ending in "|Entrada|a|a|clave|Equipo kardex|4|0". For the inbound report I select affected orders over today's date in dd/MM/yyyy form. I expect a row that starts with the order id and reference and ends with the location and the AFECTADA status. I match on prefixes and suffixes so that leading dates and columns I don't control, which can shift, don't make the test fail.

On the outbound side, the test posts ImgReporte for an order it has created and checks for a row that starts with the incidence id. For service orders the search result needs its row's chkSel0 checkbox ticked before exporting. I take the checkbox name from the matching table row with a regex. I then look up the ticket id in FH_GESTION to anchor the row assertion.